If the game starts with the music volume saved as 0, the music stays silent for good. Raising the music volume in the sound menu and then closing the menu does not start it. The player has to restart the game to hear music again. Once the menu closes after the volume was raised above zero, music should play. Reopening the sound menu should still pause it as it does today.

Opening the sound menu pauses the music, and closing it only calls musicSource.UnPause(). That is fine when a track was already playing. But with a saved MusicVolume of 0, the source probably never started. UnPause then has nothing to resume, so raising the slider while the menu is open has no audible result after the menu closes. The existing sound-menu test never hits this case, because it starts at 0.5 and music is already playing.

My fix is in the unpause branch of the pause handler: after UnPause, also call MusicToggled(), which presumably starts or stops the music based on the current volume. I could instead start the music from the slider's change handler. But the menu has the music paused at that moment, and starting playback there would fight the pause. Checking when the menu resumes keeps one place that decides. I still need to confirm that MusicToggled does not restart or reset a track that is already playing when the volume was never zero. Otherwise every menu close would jump the song back to the start.

The test should start with MusicVolume=0 and EffectsVolume=0.25, and assert that music is not playing at start. It should open the menu, check the effects slider loaded 0.25, choose 0.5 for music and check the mixer gain. Then save, close, and assert the music now plays. The rest of the flow stays as it is, ending with the music at full volume. Finally, clicking the sound button again should leave the music not playing, which shows the pause still works.